Tests cannot start the background sync services the way the running program does. Each test resolves the user-sync coordinator and device channel by hand and must remember to tear them down. Tests should be able to start the same startup sync step with one call, and the test host should stop everything cleanly when it is disposed.

Right now the test host only builds the container and exposes Resolve and Db. On dispose it clears AppSession.CurrentUser and resets the ContainerLocator. The device-channel login test resolves IJeecgUserSyncCoordinator and ISignalRService itself, calls Start and ConnectUnifiedDeviceChannelAsync, and undoes both in a finally block. That only tests a copy of the startup sequence, not the real one. The network monitor and the sync coordinators never run in tests at all. Since ServiceRegistration now gets a shared StartSyncServices that takes the container, I want the host to call that exact method rather than duplicate its steps. That way tests cover what the program runs.

Cleanup belongs in Dispose, guarded by a flag so that hosts that never started sync skip it. When the flag is set, I disconnect the SignalR service, stop the Jeecg coordinator, and dispose the underlying Unity container. That last step should release singletons such as NetworkMonitor's timer so no probes outlive the test. I block on DisconnectAsync with Wait because Dispose is synchronous. Tests should check that the user mirror still updates over the channel when started this way, and that the network monitor flips offline and back online as the backend stops and restarts.